The private counter of imported productivities in the progress-tracking import code is misspelled as "Productivites". This makes it harder to find by search and looks sloppy next to the correctly spelled productivity names around it. It should read "Productivities" everywhere it is used.

The counter NumberOfImportedProductivites is a private float property. CurrentProgress reads it, adding its count times ProgressPartPerProductivity to the fraction of the current productivity that is done. The import loop increments it after Import has finished all data stream contents of a productivity. The only fault is the missing "i" in the name. Behaviour is fine, and the comments about float division and incrementing late stay accurate as they are.

Because the property is private, the rename stays inside this class. I need to change the declaration, the read in CurrentProgress and the increment after each productivity, and change nothing about types, defaults or logic. I should still search the project for the misspelled name in case reflection, serialization or a test refers to it by string, but I don't expect any hits. An existing progress test, if there is one, should keep passing unchanged. It should confirm that progress goes up by one share per finished productivity.